After a map or voice update finishes, the main window's background does not refresh to show the selected drive; only the card information is redrawn. Completion of updates, downloads and map clearing also goes through an extra deferral step that writes a "DBG done req" line to standard error on every completion. The completion handling should be direct and free of debug noise, and after an update the main background should show the current drive again, so the screen matches the card the user is working with.

Today each background job (MapUpdater, VoiceUpdater, Downloader, ClearMapsWorker) is handed its completion callback wrapped by OnUi. That wrapper prints a debug line with the InvokeRequired state and then BeginInvokes the real handler, so OnUpdated, OnDownloadComplete and OnMapsCleared always run later from the form's message queue, never at the moment the job reports. The debug print is leftover diagnostics. The deferral also makes the order of events harder to follow, both for the UI and for the test harness, which is moving to handing its queued work to Program.MainForm through BeginInvoke.

I'll drop the wrapper and pass the handlers straight to the jobs. This only holds if each job already reports completion on the UI thread. OnUpdated calls UpdateCard and the other handlers touch controls, so a callback from a worker thread would be a cross-thread access. I still need to check how each of the four job types raises its callback before removing the marshalling. The other choice is to keep OnUi and only strip the print. But that would keep a second hop through the message queue on top of whatever the jobs already do, and that hop can reorder the handler against dialogs and queued test work.

Separately, OnUpdated should call mainBackground.ShowSelectedDrive(CurrentDrive) after UpdateCard, so the background reflects the drive once an update completes. This runs before the result check, so it applies to failed updates as well as successful ones. A test should pin down that a completed map or voice update leaves the background showing the current drive, that the completion handlers run without tripping cross-thread checks, and that nothing is written to standard error on completion.